In TimeSpanUtils, the method that formats a nullable TimeSpan holds its value in a local named `temp`, which hides what the value is. The code should read clearly for maintainers, and its output must stay exactly the same.

The formatter returns an empty string when there is no value. Otherwise it writes the span with the custom format hh\:mm\:ss\.fff. When Days is non-zero it puts the day count and a space in front of that. When Days is zero it adds a minus sign by hand for spans below TimeSpan.Zero, because the custom format writes no sign. The logic is fine. The only problem is that the unwrapped value is called `temp`, which says nothing about it. I'm renaming it to `timeSpan`, which matches how the sibling date formatter names its local `dateTime`. I'm doing a plain rename and not restructuring the method, because the goal is readability with identical behavior.

Nothing outside the method refers to this local, so nothing else has to change. Existing tests, or new ones if none exist, should pin down the output for null, a zero span, a negative sub-day span and a span with days. That shows the rename changed nothing.